Two helpers in the balance button layout code misbehave. `checkValidRect` is meant to raise a too-small rect to a minimum size, but the caller's rect never changes. `calcMainRect` centres the button using the origin of the stored draw rect instead of the rect passed in, so the button lands in the wrong place whenever the two differ. Both should act on the rect the caller supplies, so layout follows the caller's intent. The tests should check the corrected results. The native show/hide button test should also assert that the calls do not throw, instead of asserting nothing.

Right now `checkValidRect(Rect rect)` takes the struct by value. It raises width and height on a local copy and returns true, so the caller's rect keeps its original size, and the doc comment even says so. `calcMainRect` fits the largest 3:1 rect inside its argument and centres it. It then adds `drawRect.x` and `drawRect.y` to the offsets instead of the argument's own origin. Because of this, the existing test only passes when `drawRect` happens to be set, and a caller that passes a rect positioned elsewhere gets a misplaced button.

For `checkValidRect` I'll pass the rect by `ref`. This keeps the bool return, which is always true, and lets the minimum actually reach the caller. Returning a new `Rect` would also work, but it changes the return type more disruptively. The signature change means every call site has to add `ref`, and I probably need to look for those across the project. For `calcMainRect` the fix is to offset by `rect.x` and `rect.y`. I'll update both doc comments to describe the real behaviour.

The tests should pin down both paths of `calcMainRect`. In the width-limited case, (20, 10, 276, 120) gives 276×92 at (20, 24), with a y-centring of 14 plus the origin of 10. In the height-limited case, (40, 30, 600, 100) gives 300×100 at (190, 30). I'll leave `drawRect` set to (10, 20) in the test to prove it no longer leaks in. For `checkValidRect`, with a 1280×720 screen and a 10×10 rect passed by ref, the test should expect 384×128 afterwards. The native show/hide test gets `Record.Exception` wrapped around each call, so the no-throw behaviour it relies on is checked explicitly.